The exam preparation screen only works when it is hosted as a page inside the main app navigation, where its view model is bound to that page. We also need the same exam preparation flow (choosing subjects, setting options, starting) inside a standalone window, and there the exam should open in its own window rather than through page navigation, with the preparation window closing afterwards. The existing page must behave exactly as before. That includes its inline status messages and the check that blocks a new exam while one is ongoing.

Today VMPrepareExam takes a PrepareExamPage in its only constructor and reaches into it everywhere. It reads activeContent to build the ExamSession and defaultSelectedCourses to preselect courses. It hands setOptionsCtrl the session in init(). It adds and removes ItemSelectedCoursesCtrl items in selectedCourseContainer, and toggles tbNoItemSelected against that container. Errors go through prepareExamPage.showStatus. When the exam starts it always navigates to a new ExamPage through AppNavigationService. A window host, PrepareExamWindow2, exposes the same members but has no way to plug into this view model.

I could extract an interface both hosts implement. But the members are XAML-generated fields and a showStatus that only the page has, so I'd rather keep the change inside this class. I'll add two public constructors, one per host, that chain into a private constructor. The private one takes the activeContent string plus both hosts, and one host is null. Small private expression-bodied properties pick whichever host is present for setOptionsCtrl, selectedCourseContainer (typed as Panel, so I need System.Windows.Controls) and tbNoItemSelected. The bodies of init, startExam, courseSelected and toggleVisibility then stay the same apart from dropping the prepareExamPage prefix.

defaultSelectedCourses can't use the null-coalescing pattern. The page's array may itself be null, meaning "no defaults". If I wrote page?.defaultSelectedCourses ?? window.defaultSelectedCourses, a page with null defaults would fall through to a null window reference. So that property uses an explicit prepareExamPage != null conditional. The control properties use ?? on the assumption that those named elements are never null once the host is constructed. That holds for XAML fields after InitializeComponent, but I should make sure each host sets activeContent before it constructs the view model, since the chained constructor reads it immediately. The window has no status bar, so showStatus falls back to MessageBox.Show when no page is present.

Starting the exam is where the two hosts really differ. For the window host I open a new ExamWindow with the session, close the preparation window and return early. The page path keeps navigating to ExamPage. This relies on ExamWindow taking an ExamSession, and on ExamPageCtrl finding its session when hosted in an ExamWindow as well as an ExamPage. The "ongoing exam" guard still only checks Helpers.IsPageOpen<ExamPage>(). An exam already running in an ExamWindow probably won't be caught by it. I'll leave that check as it is in this change but flag it to look at.

Other pieces have to line up. PrepareExamWindow2 needs the same activeContent, defaultSelectedCourses, setOptionsCtrl, selectedCourseContainer and tbNoItemSelected members, with names matching, and the view model needs a using for MireLio.Views. The setOptionsCtrl will raise an error event for a bad duration. Each host should probably route that to its own status display. Event-bus subscription for EVENT_START_EXAM is shared, so when both hosts are open at once both view models may react. That is worth checking in the code that receives events.

Tests should pin down that a page-hosted view model still shows messages through the page's showStatus and navigates to ExamPage. A window-hosted one should show a message box for "Please select exam subjects", open an ExamWindow and close itself. Preselection should work from both hosts' defaultSelectedCourses, including null. Toggling a course twice should add then remove its item and flip the placeholder visibility back.